The helper-job tests always sign in as the same fixed administrator, user 7 with the login "helperadmin". Jobs such as saving a profile card as favourite need to run as more than one user, and possibly with another role. The test helper should therefore let a test choose the signed-in login, user id and role, while existing callers keep today's default.

Right now SignedIn<T> builds the controller and sets BaseController's private Identity field through reflection. It always uses a PyxoomHelperIdentity with "helperadmin", user 7 and role "Administrador", and the login is repeated as the display name. The new favourite case expects pairs like 7:1, 7:2, 8:1 and 8:2, so the same job has to act as user 8 as well. With a fixed identity, that can't be done.

I'll add optional parameters for login, userId and role, defaulting to exactly the current values. Every existing SignedIn<T>() call then behaves the same without touching any call site. That's simpler than adding a second helper or reassigning the field after the controller is built. I'll pass the login into both name slots, as before, and keep the 1 and the LanguageId. A test should pin down that the favourites are recorded under the chosen user ids, and that the default call still acts as user 7.